When the scroll list reaches its end, a recycled button line can be given an index equal to the window's upper bound, which can be the total line count, so it shows a line that does not exist. Only real, in-range lines should ever be assigned.

The recycling code computes `max` as the smaller of `_scrollLayout.LineNumber` and `min + LinePerStage * 2`. It then builds the free `index` list from a range of `LinePerStage * 2` values starting at `min`, so near the end of the list that range runs past `max`. Lines outside `[min, max)` are then reassigned, but the guard is `index[i] <= max`. That is off by one: when `max` equals `LineNumber`, the value `max` itself passes and a button gets an index one past the last line. The window's bound is exclusive everywhere else, since lines are kept when `LineIndex < max`.

I'll filter the candidate range to values below `max` before the `Except`, so out-of-window indexes never occupy slots. I'll also make the guard strict `< max` and update its comment. With a shorter `index` list, I still need to check that `i` can't run past its length when more lines are recycled than there are free indexes. A test should scroll to the bottom and assert that no line gets an index at or above `LineNumber`.